In DoLoadGame, the local variable that holds the cast of ChessAppInst.Current to PlayChessApp is named `activity`, even though it is the application object and not an Android activity. This misleads anyone reading the load/timeout logic, particularly because the method also handles fragments and dialogs. The variable should be named for what it is, and the method's behaviour must stay exactly the same.

DoLoadGame takes ChessAppInst.Current, casts it to PlayChessApp, and stores it in a local called `activity`. Every later use of that local goes through `.LobbyManager`. That includes subscribing and unsubscribing `handler` on SessionManager.OnGameAttached, posting onCheckTimeout to SyncContext from the timer callback, and the final WatchGame(_itm) call. None of these touch an Activity. The method also receives a support Fragment and a DialogFragment, so a local named `activity` suggests Android activity lifecycle concerns, such as being destroyed under the timer, that do not apply to the app singleton. The name is simply wrong.

I'm renaming the local to `app`, which matches the type it holds. I'm not touching the cast, the handler wiring, the timer being armed only after subscription, the one-shot period of -1 ms, or the dialog dismissal. The `activity` name appears in six places: the declaration, the unsubscribe in the timeout path, the SyncContext.Post inside the timer callback, the unsubscribe and subscribe around the handler, and WatchGame. All six have to change together, or the method won't compile. The timer callback and the handler both capture the local in closures, so a missed rename would be caught at compile time rather than going wrong at runtime.

This is a pure rename, so no new test is needed. The existing behaviour should still hold. A timeout still unsubscribes the handler and dismisses the dialog. A timely attach still calls _onGameAttached, unsubscribes, and dismisses.